The bag and item-tips UI decides how to treat an item by comparing its main type against bare numbers: 1 means equipment and 14 means pet. These magic numbers turn up in several places, including replacement checks, name and intensify display, the career label, use/equip button setup, function buttons and the equip-tips popup. They are hard to read and easy to get wrong. If the type numbering ever shifts, they will silently break. The checks should read by meaning and stay tied to the project's item main-type definitions. Behaviour must not change.

Right now this UI code branches on `itemData.m_defInfo.m_type == 1` to mean equipment and `== 14` to mean pet. The checks sit in several places. One detects whether a bag item can replace what is currently equipped, together with career and `m_uselevel`. Others build the name line with the intensify level, set `p1_textCareer` for pets, configure `p1_ButtonUse` and `p1_ButtonEquip`, enable `p1_functionButtons[0]` for equipment, and decide in the `p2_curPrepareItem` path whether to pop equip tips. Most of these have a Chinese comment that explains the number, and the rest don't. The meaning lives in the reader's head, not in the code.

The project already has an `Item_MainType` enum. I believe `Equip` and `PET` are its members for these two categories, and the code compares with a `(int)` cast in other places. I should confirm that `Item_MainType.Equip` is 1 and `Item_MainType.PET` is 14 before swapping. That equivalence is the whole correctness argument here. If either value differed, the item tips would quietly misclassify items.

I'm choosing to cast the enum at each comparison rather than change the type of `m_defInfo.m_type`. That field probably comes from data definitions shared with other systems, so retyping it would spread far beyond this file. A local helper such as an IsEquip method would also work. But the single-line cast matches the style already in use, and it keeps each condition readable where it stands. I'll leave the surrounding logic alone, including the career comparison, the level check and the `EquipSlotManager.GetEquip(m_subType)` lookup. This is a pure readability change.

There are a few edge cases. Every occurrence of 1 and 14 in type comparisons within this file needs replacing, so I don't end up with a mix of literal and named checks. I also need to make sure I don't touch other numeric literals that happen to be 1 or 14 but mean something else, such as counts or language IDs. The else-if chain in the button setup keeps its order, equip first and then pet, so the precedence stays the same. The `Item_MainType` namespace must be reachable from `namespace UI`. If it isn't, a using directive is needed.

Testing should pin down that behaviour is identical. For an equipment item, the fight text shows, the use button is hidden, the intensify suffix appears when the level is above 0, and the first function button is active. For a pet, the career text uses language 503 and the use button is active. The replacement prompt should still fire only for equipment of the matching career at or above the use level. A quick check that the enum values match the old literals would guard against this going wrong later.